RateActivitySys, like other game systems, refers to UI screens by bare numbers such as 107 and 1 when it fetches, checks or closes them. Readers cannot tell which screen a number means, and typos go unnoticed. Each screen reference should name the screen it targets while keeping identical behavior.

RateActivitySys calls UIManager with raw integers in three places. The CelUI getter calls GetUIComponent(107) and casts the result to UI107_Celebration. The confirmation path returns early when IsUIVisible(1) reports the message box is open. CloseMsgBox calls CloseUI(1). Besides the method name CloseMsgBox, the only clue to what 1 means is the comment about message box UI 1. The same magic numbers appear across PointBattleSys, GSocket, GPlayerData and probably more files.

I'll replace each literal with an int cast of the matching UINum member, UI107_Celebration and UI001_MessageBox. I keep the cast at each call site rather than adding UINum overloads on UIManager. That keeps the UIManager signatures unchanged and limits this pass to call sites. It also lets every call site be converted the same way.

The numeric values have to stay exactly 107 and 1, or the wrong screen opens. A check should confirm that those enum members hold those values. Behavior, including the early return when the message box is visible, should not change.